The style enums for units, background-position kinds and text alignment are referred to by different, inconsistent member names across the HTML layout code. The same unit shows up as `pt`, `Point` or `Points`, and a percentage as `per` or `Percentage`. Position kinds and the "no alignment set" marker vary in the same way. This makes the table, cell, body and button builders hard to read and keeps them from agreeing on one vocabulary. I want every caller to use one consistent, descriptive set of member names, with unchanged behaviour for tables.

In the table element builder, four places depend on these enums. When the tag has a `BgColor` or `Background`, the builder makes a five-entry background array. Its position entry takes a position kind of `EnumQ.Length` with zero offsets in `EnumH.pt`. The width rule checks the tag's unit against `EnumH.per` to set `Percentage` on the width value. The alignment fallback pushes `Left` when `textStyle.TextAlign` equals `EnumAa.LibraryDefaultValue`. The border helper also stamps `EnumH.pt` onto the width's `MetricType`. Other builders name the same concepts differently: the cell builder uses `EnumH.Percentage`, the body and button blocks use `EnumH.Point`, and position kinds appear as `Left`, `Null`, `Default` and `Unspecified`. The problem is that there is no shared vocabulary, so each file has its own guess at the names.

I am settling on one set of names. Units become `EnumH.Points` and `EnumH.Percent`. An explicit offset position becomes `EnumQ.Specified`, and a top-left default becomes `EnumQ.LeftTop`. The unset alignment marker becomes `EnumAa.NotSet`. I could add aliases next to the old names, but that keeps the confusion alive, so every caller moves to the new names at once. The enum definitions themselves probably change alongside and still need a check, so that no stale member survives.

In this file the mapping has to keep meaning intact. The table background position stays an explicit offset of zero in points, so it becomes `Specified` with `Points` on both axes, not `LeftTop`. The percentage test for width must use `Percent`, or table widths given in percent would silently lose their `Percentage` flag. The alignment check must compare against the member that really means "nothing resolved". If it does not, the `Left` fallback either never fires or fires every time.

Elsewhere, the cell and header-cell builders map several older position names onto `LeftTop`. The header cell's width and height defaults move from `Unset` to `Auto`. I need to confirm those still behave as intended, especially the cell-height reset to `Auto` for percentages. Tests should pin down three cases. A table with a `bgcolor` gets a position entry of `Specified` with zero offsets in points. A table with a percentage width sets `Percentage` on the column width. A table with no resolved alignment gets a `Left` text-align level. A table border's width metric should also come out in points.